Converting a `Checksum` flags value with six or more flags set into a Java `EnumSet` gives an empty set, as if no checksums were chosen. Large combinations, up to every flag, should round-trip intact so that the chosen checksums are not silently lost.

The conversion collects each set flag into a list of `ChecksumInternal` values, then switches on `list.Count` to call the `EnumSet.Of` overload that takes that many items. That covers one to five. Anything larger falls to the default arm, which gives an empty set, the same as no flags. The comment calls this out as known behaviour, and an existing test locks it in. Six flags, for example Mod10 through Mod10AndMod11, therefore come back as `Checksum.None`.

`EnumSet.Of` also has an overload that takes a first element plus a trailing array. I add an arm for counts above five that passes `list[0]` and the rest of the list as an array. The fixed-arity arms stay as they are, and the zero case still lands on the default. I also rewrite the comment to match. The test needs renaming and inverting. Six flags, and all eight including Mod43 and Mod16, should round-trip back to the same `Checksum` through `GetChecksum`.